The discovery code should use the DHCP selected option type from the core interfaces, the one devices and callers such as the DCP job tests now use. Building a device from DHCP options read off the wire has to keep compiling and keep the chosen option.

In this file, when `dhcpOptions` is present, `dhcpSelectedOption` is assigned straight from `dhcpOptions.DhcpOption`, and `dhcpClientId` is taken from `ClientId`. The DHCP option on the packet block probably still uses the discovery-side enum. The local value is meant to match `Ixvalia.Pni.Core.Interfaces.DhcpSelectedOption`, which the test's `DcpDevice` constructor takes. So the plain assignment no longer fits. The discovery enums namespace stays imported for its other types, so a bare `DhcpSelectedOption` could also be ambiguous. I am adding a file-level alias that points the name at the core type, and an explicit cast at the assignment.

I am not changing the packet block's own type, because that ripples through packet parsing. The cast rests on the two enums sharing underlying values, which I still need to check member by member. The parser file needs the same alias and cast. A test should build a device with a non-default option such as `Mac` and confirm it comes through unchanged.